The assembly inspector code uses terse, awkward abbreviations for local and lambda names, such as "ass", "assFileName", "refAss" and "mRef". It also mixes a fully qualified System.IO.File with plain Path. Please rename these to clear, descriptive names so the code reads professionally. Behaviour must not change.

In this file the code takes the file name of the given Assembly path. If that path does not exist but a file name is present, it looks through the AppDomain's loaded, non-dynamic assemblies that have a location. It picks the first whose file name matches, ignoring case. The local is called assFileName and the lambda parameters are called ass, which reads badly. I'll rename them to assemblyFileName and loaded. I'm using "loaded" rather than "assembly" so the lambdas don't sit confusingly next to the Assembly property and assemblyPath. I'll also drop the System.IO qualifier on File.Exists to match the bare Path calls, which presumably share a using. The filter, comparison and fallback to null Location all stay the same.

The same cleanup belongs in the sibling files. The resolver's TryGetAssembly can use name.Name directly instead of assFileName. Its default check can become "is not null". The mRef and refAss names in the method lookups and inspections should become method and referencedAssembly. There is nothing new to test. The existing tests for resolving by bare file name should still pass unchanged.